Randomized door scans do not actually get applied today. When a level has randomized scans enabled, each listed security door should get a chained puzzle picked from its pool of possible puzzles. Where the config asks for it, the door should also get a checkpoint scan: the first listed one, or a random pick when random checkpoint is set. Every player must end up with the same scans on the same doors. If the host and clients disagree, doors behave differently per player. The host should make these picks during the level build, and the other players should receive them.

The build hook currently handles custom prefabs and other features, but nothing acts on `Builder_Build_Postfix.RandomizedScansActive`. The random-door config for the level, reached through `RandomizedDoorsInfo` at `RandomizedScansStaticIndex`, lists `PossibleRandomDoors`. Each door has a pool of `PossibleChainedPuzzleIDs` and an optional list of checkpoint puzzles. The receiving side, probably `SyncDoorChange` on the "Randomized_Scan_Sync" event, already sets up the scans it receives, but no code picks the scans or sends them.

I'll make the picks only when `SNet.IsMaster` is true, so there is one source of truth. For each listed door I find the zone with `TryGetZoneByLocalIndex`, cast the source gate's spawned door to `LG_SecurityDoor`, and fill a `DoorChangeStruct`. The puzzle index comes from `Builder.SessionSeedRandom.Range` over the pool length. The checkpoint ID is used only when `ChangeCheckpointChainedPuzzle` is set. It is index 0 unless `RandomCheckpointChainedPuzzle` asks for a random index. On the host I create the checkpoint instance at the door's bio-scan align, call `SetupChainedPuzzleLock`, and then invoke the event to the lobby players as GameOrderCritical. I could let every client roll the same seed itself. Sending the packet is sturdier, because it keeps the other players from needing their own draws from the same seed, and the receiving side already expects a packet.

There are edge cases. A zone that fails to resolve, or a gate whose door is not a security door, would give a null reference. The config should only list security doors, but I should keep this in mind. A checkpoint list that is empty while `ChangeCheckpointChainedPuzzle` is true would throw on index 0. When the checkpoint flag is false, the packet carries 0 and the receiver must ignore it. The order of the draws matters too: the checkpoint draw happens before the puzzle draw only when both the checkpoint change and random checkpoint are on.

A test should pin down several things. On the host, each listed door ends up with a puzzle from its pool. The checkpoint is the first entry unless random is set. One packet per door is sent with matching IDs, and a client does not pick at all. A config that matches no level should leave the doors untouched. I'll add a debug log line per door to make runs easy to compare.